The pinch-to-zoom handler in RotatingZoomObject is hard to follow. Its locals are called touch, touch2, magnitude, magnitude2, num, num2 and vector, so a reader has to trace the arithmetic to see which value is the old finger spread, which is the new one, and which is the scale step. I'd like the method to read clearly, with names that say what each value is. Zoom behaviour must stay exactly as it is today: same baseline handling, same 100-pixel divisor, same drop-below-zoomMini rule, same clamp to zoomMax. Several other scripts are getting the same readability treatment alongside it.

Today the method runs only when isZoom is set and at least two touches are active. When the second finger's phase is Began, it stores both touches as oldTouch1 and oldTouch2 and returns. Otherwise it takes the distance between the stored touches and the distance between the current ones, divides the difference by 100f, and adds the result to every axis of localScale. The new scale is applied only if every axis stays strictly above zoomMini, and then it is clamped between zoomMini and zoomMax. Finally the current touches become the new baseline. The logic is fine. The trouble is that names like magnitude2 and num2 hide what each value means.

I'll rename the current touches to newTouch1 and newTouch2, the two distances to oldDistance and newDistance, the step to scaleFactor, and the candidate vector to scale. I'll also fold the one-use difference variable into the scaleFactor expression. I'm keeping the structure as it is rather than tidying it further. For example, I won't swap the "drop if any axis would be at or below zoomMini" check for a plain clamp, because that would change behaviour. A step that crosses the lower bound is deliberately ignored, and the existing comment documents that. The order of assignments, the early return on Began, and the per-axis comparisons all stay the same.

Nothing outside this method depends on these locals, so no callers need changes. The other scripts in this pass get similar renames and inlining, with no behaviour change intended. A test should fix the behaviour in place. A 50 px increase in spread should add 0.5 to each axis. A shrink that would bring an axis to zoomMini or below should leave the scale unchanged. Growth past zoomMax should clamp. A fresh second touch should only reset the baseline.